The settings panel code is confusing to read because the music and sound toggles keep the new mute state in variables named as if they were "enabled" flags. The icon setters also take a parameter called isEnable, even though callers pass the mute flag and true shows the "unactive" sprite. This invites someone to "fix" it by inverting the value and breaking the icons. The names should say what the value is, a mute state, and the toggle and icon behaviour must stay exactly as it is.

Right now PanelSettings_MusicClicked reads _soundManager.GetMusicMute(), negates it, and stores the result in isMusicEnabled. It then passes that value to SetMusicMute and to SetMusicImageState. The sound handler does the same through GetSfxMute/SetSfxMute with isSfxEnabled. The value is the new mute flag, not an enabled flag. In SetMusicImageState and SetSoundImageState, the parameter isEnable being true selects SettingsMusicUnactive or SettingsSoundUnactive. So the behaviour is already consistent: muted shows the inactive icon. Only the names claim the opposite. The doc comment even has to warn that callers pass the mute flag "not an enabled flag". That warning shows the naming is the real problem.

I could flip the semantics so the variables really hold an enabled state and negate at the SetMusicMute call. That adds an extra inversion and more room for error. Renaming to isMusicMuted, isSfxMuted and an isMuted parameter matches what the sound manager API stores, and it changes no logic. I'll also trim the summary comment, since it no longer has to argue against the parameter name. The sibling settings mediator has the same isEnable pattern in its click handlers and image setters, so I'll rename there too to keep the two consistent.

This is a pure rename, so it needs no new edge cases. A test should pin the existing mapping. Starting unmuted, one click should store mute as true and show the unactive sprite. A second click should restore false and the active sprite. This applies to both music and sound. That guards against someone later "correcting" the boolean.